The door hinge setup in Awake stores the direction multiplier in a local called `num`, which says nothing about its purpose. It should get a descriptive name so the axis construction reads clearly, with no change in behaviour, matching the renaming being done elsewhere in the codebase.

In Awake, the code computes 1 or -1 from `_direction`. When the direction is `Direction.In` the value is -1, otherwise it is 1. It then builds `_axis` as a unit vector along X, Y or Z, chosen by `_doorHingeAxis`, and multiplies it by that value. The existing comment explains that In flips the axis so the same positive angle swings the other way. The local holding the value is called `num`, and a reader has to trace it back to its source to see that it is a sign. I'll rename it to `sign` in all three switch cases. Everything else stays as it is: the ternary, the `1 * sign` form and the comment.

This is a pure rename of one local inside a single method, so nothing outside the method changes. The same kind of cleanup is happening in the boat steering code, the rope solver and the fishing rod. No new test is needed. If one exists, it should still find the X, Y and Z axes negated for In and positive for any other direction.